Online bill payment by a parent is tested in two places that overlap. One test sits with the parent-app tests and the other with the wallet tests. Neither covers the whole path on its own. The wallet test never looks at what the parent sees: the payment link, or the payment status going from pending to paid. It also does not check that the amount still owed on the bill goes down. A separate test switches the school's payment provider between Hubtel and Paystack, but it only checks that each request returns OK. One complete test of a parent paying online is wanted, and the provider test should prove the switch actually takes effect.

Right now the wallet test for a parent paying online bills Ama for "Tuition" and reads the wallet balance. It then gets a reference from `app.ParentStartsPayingAsync(100m)` and checks that no payment with that reference exists yet. After `PaystackPaidAsync`, it checks the recorded payment's amount, method and note, the bill's `amountPaid`, and the new balance. The helper probably starts the payment through the parent route, but it gives back only the reference. So the test never sees the payment URL or the status the parent polls. The parent-app suite has its own version, "Parent_pays_a_bill_online_and_the_signed_Paystack_webhook_records_it". That version checks the URL and the Pending/Paid status, but not the payment record or the school's wallet.

I'll put both halves into the wallet test and drop the parent-app one. In the wallet test I'll call `/parentapp/{AmaId}/bills/{id}/initiate-payment` directly with an amount of 100. From the response I'll take the reference and assert that `paymentUrl` starts with the local payment host the other test already expects. I'll add a small local `StatusAsync` that posts to `payments/check-hubtel-status/{reference}`. The route name says Hubtel even though this payment goes through Paystack, and why is unclear. Still, it is the route the parent app uses, so the test should use it too. The status should be "Pending" before the charge and "Paid" after it. The old parent test wrapped the Paid check in `EventuallyAsync`. Here I'll assert it straight after the same checks that already expect the payment to be recorded. That probably holds because `PaystackPaidAsync` returns after processing, but I need to confirm that. For the bill, I'll compare `amountPaid` and `amountDue` together as a pair. That way one failure message shows both numbers, and the amount owed must fall by exactly the 100 paid.

With the wallet test no longer calling it, `ParentStartsPayingAsync` may have no callers left. I still need to check whether other tests use it before deciding to keep or remove it.

The provider test has a different gap. A 200 from `PUT payment-provider` does not show that the school's provider changed. As far as I know, no route returns the provider, so the test has to read it from the store. I'll use `app.DbAsync` to select `PaymentProvider` for `app.SchoolId` and compare it with the `PaymentProvider` enum. That needs a using for `RalleTo.Domain.Enums`. I'll add a comment saying why the test reads the database and not the API. I'll also switch the two PUTs to `ReadAsync`, which probably fails on a non-success response, so the status check is not lost. Checking in both directions matters. Setting Hubtel and then Paystack proves the value moves each way, and does not just happen to match a default.

The tests should pin down a few things. No payment is recorded before the charge. The parent's status moves from Pending to Paid. The paid and due amounts on the bill move by the same amount in opposite directions. The wallet balance rises by that same amount. And the stored provider follows each switch.